An address's single-line rendering still shows its line breaks, so a multi-line address prints across several lines wherever a one-line form is expected. Line breaks should become ", " so the address reads as one line, whatever newline style the text uses.

Right now `IAddress.AsSingleLine()` wraps `_address` as-is in a `BaseRenderable<IText>`, so the breaks pass through untouched. There is already a `ReplaceNewLines` helper in the class, so I'll render `_address.ToString()` through it with ", " and wrap the result in a new `Text`. That relies on `_address.ToString()` giving the address content, which I probably should confirm on its type. `AsSingleLineAsText()` comes right after and should probably agree with this output, so it needs a look.

The helper itself strips `System.Environment.NewLine` first and then lone "\r" and "\n". On Linux, NewLine is "\n", so a "\r\n" break gets two replacements and comes out as ", , ". Replacing the literal "\r\n" first gives one separator per break on any platform. Empty or null input still comes back unchanged. Blank lines will still produce repeated separators. Tests should cover "\r\n", "\n" and "\r" input, and a mix of them, each giving one ", " per break.